The player has no key to open the old pause menu. Escape only opens the new menu, so the old menu cannot be reached from the keyboard. Pressing P should open the old menu, alongside the existing Escape and Z bindings of the new_player map.

The InputMaster class builds the new_player action map in code. It adds Movement, Menu (Escape) and Aceptar (Z), and the wrapper struct exposes each action as a property that looks it up by name in m_Map. A binding for P needs the same two pieces: an AddAction call with "<Keyboard>/p" as a Button, and a matching property so callers can subscribe. I'm naming it "Pausa" to fit the Spanish naming. The property string has to match the action name exactly, or m_Map lookup fails at runtime. I'm keeping it in new_player rather than m_UIMenus because the player script subscribes there, and it should fire during normal play.

Player then hooks Pausa.performed to Button_Menu, the old menu handler. It already gets enabled with the map, so it probably needs no extra enable call. The menu and world-entry route fixes going in with this are separate. A test should press P and check that the old menu opens and no errors are logged. It should also check that Escape still opens the new menu.